Using an item currently runs the skill's activation, which marks the skill slot at the item's index as in use and grays its icon. The controller has to save and restore that slot around the call. Using an item should leave skill slots untouched without that workaround.

Today NetSkill.ActivateSkill always takes heroAttributes.skillController and sets skillState[indexSkill] to Using. It also calls Grayscale(indexSkill, true) and ForceHideCancel. When the controller uses an item, it sends ActivateSkill to items[index]. To keep that from clobbering a skill slot, it saves skillState[index] and inGray[index] before the call and puts them back afterwards. That is fragile. It restores the slot at the item index, not at the skill's indexSkill. It also can't undo the grayscale visual or ForceHideCancel. The cleaner fix is for the skill to know it is an item. I'm giving NetSkill an isItem flag and skipping the controller bookkeeping when it's set. The controller's item members already handle the item slot, so the save/restore in the item-use path can go.

Any prefab or fixture that builds an item's NetSkill must set isItem. The Issue14 item test setup needs it, and real item prefabs probably need it too; I still have to check those. Sound and logging still run for items. A test should pin down that using an item leaves skillState and inGray of the skill slots unchanged while itemState goes to InCooldown.